The shop's pet level-up item raises a pet's level only on the client and never reports it to the server, so the gain can be lost on the next login. The level-up should be confirmed by the server and survive a fresh login.

Today ShowPetUP picks a random owned pet, starting from a random index and skipping pets whose state is 0. It then bumps PetForm.instance.m_Lv locally, refreshes the PetItem, plays the effect and shows the notice. It calls PXSave.save once after the loop. Nothing tells the server, so a fresh login that loads pet data from the server probably shows the old level. The comment says "any owned pet", but I also want to skip state 3, which looks like a dead pet. I can't check that meaning here, so it needs a look.

I'll follow the path PetItem already uses for its own level-up. That means sending a PetQuery with levelUpPet, the pet name, 1, the skill count and an alive/dead status taken from GetLearningSkills at the new level. The local bump, effect, notice and save all move into the callback, so they happen only on success. On an error the player sees the "reportFail" notice and nothing changes. The save moves inside the callback too, so it runs once per confirmed level-up.

The test buys a pet, uses the shop item (m_Item8), and checks that the notice reads "PT001 Lv 2". It then restarts and checks that the pet list still shows level 2.